Within one play session, every later game counts earlier kills twice in the Steam "NumMobs" stat. After the first game writes its kills, loading the game scene again fetches a stat that already holds them, and the session's kills get added on top once more. The stat should stay correct across reloads. A stats request that fails should also be retried rather than dropped for good.

Right now the stats callback reads "NumMobs" into m_nTotalGamesPlayed as the stored kill total. SetStat writes m_nTotalGamesPlayed + Globals.MobsDestroyed, and the kill tiers use the same sum. Globals.MobsDestroyed is static and keeps the whole session's count. So once a store has happened, a fresh load (after a scene load or a re-enable) returns a value that already includes those kills, and the sum adds them again. The first game of the test reaches 100, and the next game would then push it past 100. I can't reset Globals.MobsDestroyed on load, because other code reads it as the session count. Instead I keep a static m_nSessionMobsInStat, set to Globals.MobsDestroyed whenever SetStat writes, and subtract it from the loaded value. It has to be static like the counter it tracks, since an instance field would start at zero on each new component and miss the kills already written. Before any write it is zero, so the first load is unchanged.

In the same callback, a failed request currently leaves m_bRequestedStats set and is never retried, so I clear it in the failure branch. The tracking test should load "game" a second time, trigger firstBoss, and check that DESTR_BOSS1 fires once and that the last NumMobs line still reads 100.